The uninstall worker is hard to review. Its guard helpers have names that do not say they throw when a check fails, and the main routine uses one- and two-letter locals for the job, ledger, registry key, parent process and lock file. The ledger check also hard-codes a file count of three instead of following the known-names list, so the two could drift apart. I want this code readable and self-consistent without any change in behaviour, because reviewers need to confirm its boundaries quickly.

Right now the worker reads a job record, checks the product, the worker folder, the state root, the QA marker, the app root and the uninstall registration. It then reads the ownership ledger, waits for the parent launcher to exit, makes sure the game is not running, and deletes the owned files after verifying their hashes. All of this logic is correct as far as I can tell. What slows review is naming. `Plain` and `NoGame` sound like predicates, but they return void and throw `IOException` when the condition does not hold. Someone reading `Plain(root);` cannot tell that it is a guard. I'll rename them `RequirePlain` and `RequireNoGame` so each call site reads as an assertion, and update every caller: `Child`, `Read<T>`, `DeleteVerified`, and the uses in `Main`.

In `Main` the locals are `j`, `l`, `lp`, `uk`, `k`, `p`, `pth` and `lk`. These force the reader to keep a mapping in their head across very long lines. I'll spell them out as `job`, `ledger`, `ledgerPath`, `uninstallKey`, `key`, `parent`, `path` and `lockPath`. Renaming `p` to `parent` also stops it from looking like the `p` path parameter that several helpers in the class use. I need to check that none of the new names collides with another local in `Main`. `path` is also a local inside `RequireNoGame`, but that is a separate method, so there is no conflict. C# is case-sensitive, so it does not clash with the `Path` class either.

The one change that is more than a rename is the ledger validation. It currently compares `Files.Length` and the distinct path count against a literal 3, while membership is checked against `Names`. The comment says the ledger must hold exactly the known names, each once. The number three is therefore a restatement of the size of `Names`, and if a name is ever added or removed the literal would silently reject every valid ledger. I'll compare against `Names.Length` instead. `Names` probably is an array, since `.Length` has to resolve; I should confirm its declaration. While `Names` still holds three entries, behaviour is identical.

I considered going further and splitting `Main` into smaller validation steps, or reformatting the one-line methods. I'm deliberately not doing that here. The point is a change that is trivially checkable as behaviour-preserving. Restructuring control flow in code that deletes files and registry keys deserves its own review. Exception messages, order of checks, the 30000 ms parent wait, the 65536-byte record limit and the empty-lock-file rule all stay exactly as they are.

Edge cases to keep in mind: the `catch(ArgumentException){}` around the parent lookup still has to wrap the same block after the rename. The `changed` out variable is declared in both the per-file loop and the cleanup block, in separate scopes as before. `uninstallKey` must be the same string used for both the `OpenSubKey` lookup and `DeleteSubKeyTree`, so the registration check and the cleanup still target one key.

For tests, I want existing behaviour pinned. A ledger listing each known name once with valid 64-digit hex hashes is accepted. A ledger with one fewer or one extra entry, or with a duplicated path, is rejected with "Invalid ownership record". A linked path anywhere along the app root still yields "Linked path rejected". A running game under the game root still yields "Game is still running". If the test setup allows it, a case that derives the expected count from `Names` would catch any future drift.